The Chartboost Android ad integration uses field and parameter names that say nothing to a reader. `lastGMGcachePlacement` carries an unexplained "GMG" prefix. `_lccb` is an opaque abbreviation for the Chartboost config. Anyone maintaining the more-apps caching callbacks has to guess what these hold. The class should read clearly, with names that describe what each value is. Behaviour must stay exactly as it is now, and the naming should match the sibling ad integrations, which are being tidied in the same way.

In this class, `lastGMGcachePlacement` remembers which placement asked for more-apps caching. When `ChartboostAndroid.hasCachedMoreApps()` is false, the code stores the placement there before calling `cacheMoreApps()`. `didCacheMoreAppsEvent` and `didFailToLoadMoreAppsEvent` later read it back to fire `fireCache` or `fireCacheFailed`. The "GMG" prefix is unclear. What the field really holds is the last placement waiting on more-apps caching, so `lastMoreAppsCachePlacement` says it directly. The constructor parameter `lccb` and the field `_lccb` hold the `SfChartBoostConfig`. Calling them `config` and `_config` is enough, since the class is already Chartboost-specific. I'm keeping this a pure rename. I considered reworking the single-slot placement tracking, which would lose a placement if two more-apps caches overlapped, but that changes behaviour and doesn't belong in a readability pass. `checkPlacement` already reads fine, so it stays.

The constructor's public signature keeps its type. Only the parameter name changes, so callers passing positionally are unaffected. Any caller using a named argument `lccb:` would break, which probably means a quick search is needed. Every use of `_lccb` elsewhere in the class also has to follow the rename, and the compiler will catch any I miss. The iOS Chartboost integration has the same `lastGMGcachePlacement` field and should get the identical rename so the two stay parallel. No new tests are needed beyond confirming the project compiles and that the more-apps cache success and failure events still report the placement that requested them.